When I load a shapefile or one of the point files, the map stays wherever it was, so the new data is often off-screen and I have to hunt for it. It should behave like a KML load and move the map to where the loaded data is. Loading an .LLM drawing also fails for drawings from the LLI tile maker. That tool writes name_0.LLM next to numbered tiles (name_1.LLI, name_2.LLI, …) and small-object files (name_1.lls, …). The loader only looks for a single .LLI with the same name, reports it missing, and shows nothing.

Today the shapefile loader ends with mainform.update_map(). The two loaders that read points into the kml placemarks through populate_with_point end with update_map_without_generation(). None of them moves the centre, so the map redraws at the old ecentre. A KML load already centres on its data, and I want these loads to do the same. I'll add one static helper that starts an rboxrec, calls kml.summed_mean to get a summed coordinate and a count, and, when the count is above zero, sets mainform.ecentre to the mean lat, lon and alt. It then calls new_centre(), clears mainform.tiles so they regenerate around the new centre, and finishes with update_map(). If nothing was summed, it still redraws without moving, so an empty load leaves the view alone. The shapefile path calls the same helper. Whether shapes added by Load_in_shapelist are counted by kml.summed_mean still needs checking. If they aren't, that load will only redraw.

For the drawing, Path.ChangeExtension(filename, ".LLI") can never find the tile maker's output, because the tiles don't share the .LLM's name. I'll take the stem up to and including the last underscore. For each of .LLI and .lls I'll count upward from 1 while the file exists, collecting every hit. The drawer then gets all of them through lli_files.AddRange rather than a single Add. Stopping at the first gap is deliberate: the tile maker numbers tiles consecutively. If a name has no underscore, LastIndexOf gives -1, the stem is empty, and the search probably looks for bare "1.LLI" in the working directory. That's worth keeping in mind, though the expected input always has the _0 suffix. When nothing is found, the message names stem + "1.LLI", the first file the user should look for.

The centring depends on the screen-earth conversion following ecentre. Mainform currently builds tilerect from the tiles whenever any exist, so after a recentre it can lag behind. That computation needs to come from GetStandardDefaultBounds on the centre and zoom every time.

Tests should load data far from the current view and check that the loaded positions land inside the map bitmap afterwards. They should also write a name_0.LLM with name_1.LLI and name_2.LLI beside it and confirm the drawing appears on the map.